A storage device shows up several times in the device list when more than one disk drive's PNPDeviceID contains its serial number, and an empty serial number makes it repeat once for every drive. Each storage device should be listed at most once, so the inventory stays accurate.

For devices whose DeviceDescription contains "storage" (case-insensitive), the code runs a ManagementObjectSearcher over disk drives. For each result it checks whether the PNPDeviceID, read through Util.GetValue, contains _device.SerialNumber, and it calls AddDevice on every match. So the device is added once per matching drive. The existing comment even says so. IndexOf with an empty string returns 0, so an empty serial matches every drive and gives the worst duplication.

The smallest fix is to break out of the loop after the first AddDevice. A device with no match is still skipped. An empty serial still counts as a match, but now it adds the device only once. I considered de-duplicating inside AddDevice, but that would change behaviour for every caller, so I'm keeping the change local. The comment needs rewording to describe the new "add once" rule. A test should show that a device matching several drives appears exactly once, and that one matching none is absent.